Code in the topography accessor that adds image sub-blocks, appliance entries and appliance data has to write `_ =` in front of each call, because these calls return a value that no caller uses. This adds noise and suggests the result matters when it does not. These calls should read as plain statements, the same way other mutating calls do, and behaviour must stay the same.

Today each place in the accessor that adds an `ImageSubBlock` to `image.SubBlocks` explicitly discards the result. That covers adding a new sub-block built from `pixelType` and `bounds`, and adding an existing `subBlock`. Storing the topography metadata does the same: `topographicMetadata.SetApplianceData("TopographyData", metadata)` and `image.Metadata.Appliances.Add(applianceData)` are both written with discards. Nothing reads these return values. The code that follows only calls `image.RecalculateBounds()`, builds the `Appliance` from `topographicMetadata`, or moves on to `Metadata.Items`. The discards are there probably only to satisfy an unused-result rule, or because the methods currently return something like the collection or a status.

I am dropping the discards at every call site in this file rather than keeping them. The related changes elsewhere probably make these methods return nothing, or stop flagging their results, and a discard on a void call would not compile. I still need to check the signatures of the `Add` methods and `SetApplianceData` in those other files to confirm this. Behaviour stays the same. Bounds are still recalculated after each sub-block is added, and metadata is still stored even when it is null. The existing tests for adding sub-blocks and writing topography metadata should keep passing. They should confirm that a sub-block lands in `SubBlocks` with updated bounds and that one appliance with id "Topography:1" is attached.